The daily activities view no longer fits the shared visuals and data library it is built on. The selection-provider contract, the data-change notices, the list-settings dialog, the column definitions and the activity comparer have all changed there. The other activity and route views are being moved to the same contract. The daily view should follow so that it builds, reports and accepts selections through that contract, and still refreshes when activities are edited. Separately, the view fills its rows from the logbook before the shown week is known at startup. This should be fixed so the first list is correct.

Today the view's public selection surface is a read-only `SelectedItems` plus a `SelectedChanged` event. The selection-provider interface in the common visuals library now expects a settable `SelectedItems` and an event named `SelectedItemsChanged`. I'll add a setter that writes straight to `treeActivitiesList.Selected`. I'll implement the interface event explicitly and forward `add` and `remove` to the existing `SelectedChanged`. That keeps current subscribers working with no second event to keep in sync. The reports and routes views are getting a setter and a forwarding `SelectedItemsChanged` too, though the reports view declares that event publicly rather than explicitly, so the three views stay consistent.

The data-change notices have also moved. The action the view checks for in `logbook_DataChanged` and `currentSelected_DataChanged` is now `NotifyDataChangedAction.PropertySet` instead of `Change`. I'll rename all three checks without touching the surrounding logic. Property sets should still flag row refreshes and then return early, leaving rows and calendar marks alone. Edits to the selected activity should still come through `currentSelected_DataChanged`.

The `DataChanged` event is no longer something I can assume on `ILogbook` or `IActivity`. Wherever the view subscribes or unsubscribes, I'll first test for `INotifyDataChanged` and cast. The subscribe and unsubscribe paths around `currentSelected` have to use the same test, so a handler is never left attached. An object that doesn't implement the interface simply won't push refreshes. That is acceptable, because the view has no other channel to listen on. It is the one behavioural edge I want to keep in mind.

Several other places need to follow the library. The list-settings handler switches to the common `ListSettingsDialog`, whose column property is `AvailableColumns` instead of `ColumnsAvailable`. The column dictionaries in `ConfigureTreeColumns` and `RefreshTreeColumnNames` become `IDictionary<string, IListColumnDefinition>`. `ActivityComparer.Create` now takes the logbook first, so the day groups pass `logbook`, as the reports view does. `treeActivitiesList.RowData` has to be cast to `IEnumerable` before it goes to `FindFirstByDate`. The usings shift as well: the old helper and tool namespaces go, the daily view's own actions namespace comes in, and `TreeListActions` is pulled in with `using static`. Whether anything else in the file still needs the dropped namespaces still needs a look at compile time.

The constructor problem is separate. It calls `SetLogbook` and then `SetViewDates(DateTime.Today)`. Filling rows for a logbook depends on the shown week, so the first fill probably runs against a week that isn't set yet. I'll swap the two calls and add a comment saying why. This ordering is better than making `SetLogbook` guard against a missing week, because the week is always known up front anyway. I'll keep `bRecenterMap = true` after both calls, so the route is still fitted on the next resize.

A test should cover four things. First, a freshly built view lists today's week. Second, assigning `SelectedItems` selects the row and raises `SelectedItemsChanged` through the interface. Third, a `PropertySet` notice on the selected activity refreshes the detail panel without rebuilding rows. Fourth, switching selection detaches the handler from the old activity. The list-settings dialog should also still show the available and selected columns and the fixed-column count.